There is currently no way, from .NET, to start the WLangage VM on a WDL library or to run a project with it. Callers need to give the path of the VM module, a WDL library and a language. They should get back a context they can work in, or run a WDP project and receive the VM's return value. A WDL library that cannot be opened should fail with an error that names its path.

Today the runtime asks the VM for its execution context through Module1.ckn, which looks up the "wdvm_Contexte" export on the module handle stored in Module1.ark. Nothing ever loads that module or opens a library. gInitModule leaves the handle slot at zero and the first byte at 1, which means "not running". So cno never calls "wdvm_Termine", and instances are not released. I will add two internal entry points next to GetGlobalExecutionContext. The first loads the VM once through LoadVM and calls "wdvm_Ouvre" with a null-terminated UTF-8 path and the language. A zero handle becomes a FileNotFoundException that carries the path. Otherwise it clears the first byte of ark to mark the VM as running and wraps the handle in an AssemblyContext. The second calls "wdvm_Execute" and returns its result unchanged. A missing WDP file is the VM's business, not an exception. I pin UTF-8 byte arrays with fixed, so nothing has to be freed afterwards.

Reopening after TermVM has to set the flag back to 0, because LoadVM keeps the same module. The callers in LiaisonInstance probably need wiring, and AssemblyContext's constructor still needs a look. Tests should cover several things: separate opens give different handles, the flag flips on stop and restart, a missing library throws with its path, the project's return value passes through, and disposing an Instance releases its object only while the VM runs.